The network input dialog should close with OK only when every field is filled in correctly. Right now, closing it is tied to the OK button's own designer setting, which can override the field checks. On a missing subnet mask, the dialog should stay open so the user can fix it.

In the designer, button1 carries DialogResult.OK. Its click handler checks the fields. When a field is empty, such as the subnet mask, it shows a MessageBox, focuses the field (inputfeld_subnet), and sets the form's DialogResult back to None. Whether the dialog closes therefore depends on two steps in sequence: the button's built-in OK and the handler resetting it afterwards. Every failing branch has to reach that reset, and any path that skips it, or a later edit that forgets it, lets the dialog close with OK on bad input. I also still need to confirm in the handler that the success path sets OK and does not fall through to the None line.

I'd rather make closing explicit than keep the button's OK and keep patching the reset. I'll drop DialogResult.OK from button1 in InitializeComponent so that only the handler's OK closes the form. The None line can stay as a harmless guard, and its comment needs rewording. I should also check whether button1 is the form's AcceptButton, because pressing Enter then goes through the same handler. A test should pin down three things: an empty subnet keeps the dialog open with focus on inputfeld_subnet, fully valid input returns DialogResult.OK, and Cancel still behaves as before.